Processing an inventory batch can quietly lose data. When a detail's recalculated quantity fails to save, processing continues as if nothing went wrong and the batch is still submitted. When details for the same inventory item are merged, the old records are deleted before the merged record is written. If that write fails, the group's quantity is gone from the server. I want a failed save to stop processing, tell the user what failed, and keep the server's existing detail records intact rather than lose them.

Right now ProcessBatch awaits CalculateFractionals and then ConsolidateBatch, and goes straight on to build a ProcessInventoryBatch. In CalculateFractionals each detail's qty is recomputed and UpdateDetailRecord is awaited, but its result is ignored. In ConsolidateBatch every record in a group is deleted first, including the template taken from consolidateDetails[0]. Only then is AddDetailRecord called with totalQuantity, and its result is ignored too. The existing comment already admits that a failed add after the deletes loses the group's quantity.

My fix is to reverse the order in consolidation. I set saveTransaction.qty to the total, add the merged record, and delete the group's records only after that succeeds. I read a null result from UpdateDetailRecord or AddDetailRecord as failure and throw InvalidOperationException with the detail id or groupInventoryId. ProcessBatch wraps the two steps in a try/catch that shows an alert through Application.Current.MainPage.DisplayAlert and returns null, so the batch is never submitted on partial failure. The catch is the only place that touches the UI, so the helpers just throw. I need to check that callers of ProcessBatch handle a null StatusResponse.

One edge case worries me. The template object is both the record that gets added and a member of the delete loop, so the loop deletes saveTransaction.id. If AddDetailRecord creates a new record and leaves that id alone, this is correct. If it writes the new id back onto the object, the loop would delete the record just added. I have to confirm that before relying on this order. A failed delete still gets no check, so the merged record could end up alongside leftover originals. Tests should pin down three things: when the add returns null, no deletes run and ProcessBatch returns null; when an update returns null, processing stops; and the success path still produces exactly one record with the summed qty.